The pie chart builder for rankings makes every caller say whether the values are money, even though most rankings are plain quantities. Callers should be able to build a pie for the usual non-money case without passing that flag, while money charts still format as currency.

Right now `RankingBloque.Torta` takes the ranking rows and a mandatory `moneda` boolean. That boolean only sets `EsMoneda` on the returned `Grafico`. Everything else is independent of it: `Tipo` as `TipoGrafico.Torta`, labels from `Nombre`, one series of `Total` with cyclic colors, and a right-side legend cut at 30. Making the flag optional with a default of false lets the common quantity case call it with just the rows. I'm also renaming the parameter to `pesosSalida` so it says what it means, output in pesos. Splitting this into two factory methods would duplicate the whole initializer for a single property, so an optional parameter is the lighter fix.

The rename is only source-breaking for callers that pass the argument by name, so I still need to check existing callers for a named `moneda:`. Positional callers keep compiling and keep their current behavior. A test should check that calling with only the rows gives `EsMoneda` false and that passing true gives `EsMoneda` true, with labels and values unchanged.